Two UTC date columns in this schema, `update_date_utc` and the one declared just before it, default to `DBNull.Value`, but their descriptors do not mark them as nullable. Rows whose timestamps are still unset should be accepted rather than rejected or mishandled. The same applies to the matching columns in related schema classes.

Right now both date descriptors are built with `SqlDbType.DateTime`, size 23 and a default of `DBNull.Value`, but their options are `DataColumnDescriptorOptions.PersistValueToDB`. In a sibling schema class the same pair uses `None`. Neither option tells the descriptor that null is allowed. That contradicts the null default, so a row whose timestamps are unset can probably fail or behave oddly wherever the options are checked. I am setting both columns to `AllowDBNull` in this file and in the sibling class, so the audit-date pair is declared the same way across tables.

Replacing `PersistValueToDB` instead of combining it with `AllowDBNull` means these columns lose that flag. I still need to check what the flag does on insert and update, so the timestamps are still written where they should be. Other schema classes with the same pair probably need the same change. A test should check that both descriptors report `AllowDBNull`, and that a row with null create and update dates is accepted.